The sort button in the designer's column editor still uses the old name for the "no sorting" state. The shared sorting enum now calls that state `None`, so the form does not build. It should compile against the current enum and keep showing the right icon and tooltip for unsorted, ascending and descending columns.

The form sets the edit button's image with a switch on `Sorting`. Ascending and descending each get their own image, and the unsorted case gets `Img_sort_none_16`. Next it sets the tooltip with a nested conditional: `Resources.SortNone` for unsorted, `SortAscending` for ascending, and `SortDescending` for anything else. Both places still refer to `RqlSorting.Unsorted`. The sorting enum probably calls that member `None` now, in the same rename pass that gives other enums new names like `ReferenceType.Auto` and the renamed `TreeAttributeType` members, so this code no longer compiles.

The fix is to change both references to `RqlSorting.None`. Mapping through an integer or adding a compatibility alias would only hide the rename. The comment above the tooltip still says "Unsorted", so I'll update it too. A test should check that each of the three sorting values gets the matching image and tooltip. It should also check that any value other than None or Ascending gets the descending tooltip.